The navigation status carries the text that gets spoken aloud in a field called `Blabla`, and the road-abbreviation helper `Translate` takes a parameter named `bla`. The names say nothing about what the values are, and anyone reading the speech path has to trace the code to work out that this is the spoken instruction text. Please give the field and the parameter names that describe their purpose, and update every place that reads or writes the field. Spoken output and the abbreviation expansion must behave exactly as they do now.

Today the navigation code builds a speech string, strips some values out of it by replacing them with a space, and passes the result through `Translate`. That method splits the road resource on '|' and expands " rd ", " st ", " av " and " dr " case-insensitively. It appends a trailing space first so an abbreviation at the very end can match. For roundabout texts that match "Kreisverkehr ... Ausfahrt" plus a single digit and a dot, it moves "Ausfahrt" to the end. The result is stored in `_status.Blabla`. Elsewhere the map page also writes `status.Blabla` from `NextDirectionText` after setting that text to the recalculation message when a route recalculation is needed, then passes it to `App.HelperOS.Speak`. A second spot speaks `ActiveRoute.Navi.Status.Blabla` on demand.

The problem is purely one of naming. `Blabla` and `bla` hide what they hold. I'll rename the status field to `SpeechText` and the `Translate` parameter to `speech`. I considered a property wrapper or keeping an alias, but the status class exposes plain public fields like `NextManeuverIndex` and `DontTalk`, so a plain field rename fits. A clean rename also avoids leaving the old name alive. The method name `Translate` stays, since it is referenced as-is and renaming it isn't needed for this.

Besides this file, the field declaration in the status class and the three usages in the map page must change together. Otherwise the build breaks. If anything binds to or serializes the field by its string name, that would break silently, so that still needs a look. No logic changes: the regexes, the replacement order, the trailing space and the roundabout rule all stay the same. A test should pin that "Main St" still expands through `_translate[1]` with the trailing space. It should also check that a "Kreisverkehr Ausfahrt 2. nehmen" string still ends with " Ausfahrt", and that the spoken text after recalculation equals `NextDirectionText`.